Three places in this class decide whether a running process belongs to a given executable, and each repeats the same inline comparison of names. That rule should live in one place, so that it cannot drift and any later change to it is made once. The behaviour of killing processes and of locating installed programs must stay exactly as it is today.

Right now two loops that kill processes, plus a third that looks up a process by name before checking the install path, each run the same test inline. The test strips the extension from procName with Path.GetFileNameWithoutExtension and compares the result to process.ProcessName, ignoring case (StringComparison.OrdinalIgnoreCase). Nothing is broken. The problem is the triple copy: if the matching rule ever changes, for example to also check the path, all three sites need the same edit, and missing one would leave the kill logic and the lookup logic disagreeing about which process is "the" program.

I will pull the comparison into a private static helper, IsProcessOf(exeName, process), with a short doc comment, and call it from all three loops. The expression stays character for character the same, so case-insensitivity and extension stripping carry over. An input with no extension, or one that includes a directory, behaves as before, because GetFileNameWithoutExtension handles both. I considered a LINQ filter on the process arrays, but that would rewrite the loops and their kill and install-path bodies, which is more than this needs. A test should check that "Foo.EXE" matches a process named "foo", that a name without an extension matches, and that a different name does not.